The DataEntryBehaviour values used in routing have vague names: Free, Strict, Interviewing and DataEntryApplication. They are hard to read and hard to map to real modes. The routing code should use the clearer, renamed set of behaviours, so that each mode says plainly what it does and the code still builds.

In RouteSettings, the constructor switches on dataEntryBehaviour. Free calls SetDefaultFreeInterviewingValues and Strict calls SetDefaultStrictInterviewingValues. The disconnected-mode constructor, which takes only a RouteDataRecord, chains to Strict. Elsewhere in routing, CreateRecord without a behaviour uses Interviewing. The RouteDataRecord constructor and CreateCheckSettings default to DataEntryApplication. The enum is being renamed, so all of these references must move to the new names or the code won't compile. Free becomes FreeInterviewing and Strict becomes StrictInterviewing. The helper method names already use these words.

I keep the same behaviour in each switch branch; only the labels change. The disconnected constructor keeps strict interviewing as its default. CreateRecord without a behaviour switches from Interviewing to StrictInterviewing. The record and check-settings defaults move from DataEntryApplication to CheckedEditing. The default branch of the switch still needs a look, to confirm it covers the editing values. A test should check that FreeInterviewing and StrictInterviewing each set their own defaults, and that a disconnected RouteSettings gets the strict interviewing values.